Drags sometimes never finish properly. If dragging gets disabled, or an expander item becomes inactive or non-interactable while it is being dragged, the end-of-drag handling is skipped. The item is left with raycasts blocked off, selection is not cleared, and no end event goes out. The expander also re-enables raycasts on the wrong object. It clamps positions to a hard-coded 1280×720 area that does not match other screen sizes. It also flattens the item's z position. A drag that was started should always end cleanly and stay within the real screen.

The button's OnEndDrag returns straight away when enableDrag is false. So if something clears enableDrag between begin and end, the end event is dropped and the listeners waiting for it stay in a half-finished state. The reverse case also matters: an end drag whose begin was never accepted should not send an end event. I'll add a flag that is set only after OnBeginDrag has passed its checks and reached the point where it sends its begin event. The enableDrag guard then lets a call through when that flag is set. After the existing second guard, I return if no drag is in flight and clear the flag. The second guard still sits before the flag is cleared, so I need to check whether it can return while a drag is live.

In the expander's OnEndDrag, the guard checks the expander's own IsActive, its ButtonTarget's IsInteractable, and enableDrag. Any of these can change mid-drag. coreExpanderEventBase.selectTarget is probably non-null while a drag is live. So I'll apply those checks only when selectTarget is null. An active drag always reaches the cleanup code.

The cleanup has a real mismatch. OnBeginDrag turns off blocksRaycasts on m_dragTarget's CanvasGroup, but the end code turns it back on with GetComponent on this object. When m_dragTarget is a different object, its raycasts stay off for good. It should reach through m_dragTarget instead. I'd rather fix the target than add a second restore on this object. I'm not sure that this object even has a CanvasGroup, and changing it was never the intent.

In the drag movement code, x is clamped to 0..1280 and y to 0..720. This is wrong on any other resolution. I'll clamp against Screen.width and Screen.height instead. I need to confirm the positions really are in screen pixels on the canvas modes in use. The new position is also built from a Vector2, which sets z to 0. I'll build a Vector3 that keeps m_dragTarget's current z, so depth ordering holds.

Tests should cover several cases. Disabling enableDrag mid-drag still sends exactly one end event, and a second end call sends nothing. An end drag with no accepted begin sends nothing. An expander made inactive mid-drag still restores blocksRaycasts on m_dragTarget and clears the selection. Dragging past the right edge lands at Screen.width, and z is unchanged.